The Aircraft class keeps much of its state in private fields with meaningless names. They hold the wingman list, the last power-up pickup time, the three shooting coroutine handles, the wing-plane alternation flag, the self-skill cooldown, and the respawn point and direction. Code that reads them, such as GetWingPlaneIndex, the power-up pickup cooldown, the shoot on/off switch and the wing-plane picker, cannot be understood without tracing every use. Please give these fields descriptive names across every part of Aircraft, without changing any gameplay behaviour.

Aircraft is a partial class spread over several files, and a set of its private fields have names that say nothing about their purpose. Reading the uses tells me what they hold. ioiuEM84Mo is the list of WingPlane wingmen, used for index lookups, the two-plane alternation and destruction on OnDestroy. XC5uGqfuai is the time of the last counted power-up pickup: a second pickup within one second is destroyed without effect, and harvest checks it too. joWtp60H7O, kQ4t0C0GNl and rp8tvs6hwQ are the Coroutine handles for normal, left and right shooting. ICKtKMPkck is the flag that decides which of two wing planes fires first. Elsewhere, p5ltj9KiSw is the self-skill ready time, AjHuXeF86B and wdqubS4Jhn are the stored respawn position and direction, and a few more track wingman skill answers and wing weapons.

The problem is purely readability. Every method that touches these fields needs a comment or a trace to follow, and the existing comments are already working hard to explain what a name should. I'll rename each field to what it holds: m_wingmen, m_lastPowerUpTime, m_normalShootRoutine, m_leftShootRoutine, m_rightShootRoutine and m_firstWingPlaneTurn here. In the other parts I'll use m_selfSkillReadyTime, m_respawnPosition, m_respawnDirection, m_trackAnswered, m_trackedSkill, m_wingWeapons and m_lastRightWayTime. These follow the m_ prefix already used by m_selfSkill and m_leftSkillSlot.

I could wrap the old fields in well-named properties and leave the storage alone. That adds a layer of indirection and keeps the unclear names in the declarations, which is the part I most want fixed. I could also rename only the uses in this one file, but in a partial class the field is shared, so that won't compile. A plain rename of each field, its declaration and every reference is the honest fix. The IDE's symbol rename should catch every part of the partial class. Other opaque names, such as the method gLQuFFD716 and the string-table lookup in the pickup name check, are out of scope and stay as they are.

The edge cases are about anything that refers to a field by name rather than by symbol. If any of these fields is serialized by Unity, a public field or one marked SerializeField, renaming it would drop saved inspector values unless I add FormerlySerializedAs. I still need to check the declarations, though coroutine handles and timers are probably plain private state. Reflection or string-based lookups of these names elsewhere in the project also need a search. Since the change must be behaviour-neutral, I won't touch any logic. The one-second pickup window, the prefix exemption from the cooldown, the early return when normal fire is already running, and the flip of the alternation flag all stay exactly as written.

Besides the declarations, every partial file of Aircraft that reads these fields has to move in step. That includes the tracking and skill-update code, the left and right shoot loops that clear their handles, OnDestroy and Respawn, and the wingman hit and skill forwarding methods. A leftover old name will fail the build, which is a useful check that nothing was missed.

For tests, behaviour should be pinned so the rename provably changes nothing. GetWingPlaneIndex returns -1 for an unknown plane and the list index otherwise. With two wingmen, successive picks alternate, and if one has SkillEnable false the other is returned. A second power-up inside one second is discarded. Turning Normal shooting on twice keeps a single coroutine, and turning any shoot type off clears its handle. Respawn with no arguments reuses the last stored position and direction.